Resuming the game from the pause menu always brings play back at normal speed, even when the player has speed-up turned on. Speed-up is quietly dropped and has to be switched on again. Resuming should bring back whichever speed was active before pausing.

Pausing sets GamePlayingData.isPuase, shows pausePanel and sets Time.timeScale to 0. continueGame then hard-codes Time.timeScale back to 1. The existing comment even says pausing cancels the speed-up until continueGame resets it to 1. The speed-up state is tracked in GamePlayingData.isSpeedUp, and that flag probably stays true across the pause, so the UI likely still shows speed-up as on while the game runs at 1x. The simplest fix is for continueGame to derive the scale from the flag: 1.5 when isSpeedUp is set, otherwise 1. I still need to check that 1.5 is the same factor the speed-up toggle uses, so the two don't drift apart.

I also update the comment on the pause path so it says timeScale is restored with the speed-up when it's on. A test should pause and resume with speed-up on and off, and check that timeScale ends at 1.5 and at 1.